When an edit key is refused, either because PLC bit C89 equals 255 or because the machine is busy, only the first MDI pane becomes read-only. The second pane stays editable. Both panes should lock and unlock together, so that a program cannot be changed from the second pane while editing is prohibited.

Today the edit-key handler, guarded by KeyBoard.CheckKeyEditProg, tests Cnc.PLC.CBit[89] == 255 first and then Machine.Status.isBusy. On either refusal it sets m_octMDI.isEditable to false, shows the matching ResMap message and returns. When both checks pass it sets m_octMDI.isEditable to true. m_octMDI2 is never touched here, so whatever state it had before persists. This is probably editable, which means the prohibition only covers half the view. The comment above the block also says "first pane", which matches what the code does now but not what is wanted.

The fix I'm choosing is to mirror every isEditable assignment onto m_octMDI2 in all three branches. That way the unlock path also restores both panes, and they cannot drift apart. I'll update the comment to say both panes. A test should press an edit key with C89 at 255, then with the machine busy, then with both clear, and check that both panes report the same isEditable value each time.